In the cattle batch arrival list, when I tick "select all" and then untick one animal, every other animal loses its tick too. Only the animal I untick should change, and the select-all box should simply turn off, so I don't have to re-mark the whole batch.

The IsSelectAll setter returns early if the value is unchanged. Otherwise it stores the value, sets every item in SelectableList to match, and raises the change. When an item is unticked, the base ToggleSelectAll probably drives the flag back through that setter, so the loop clears every item. I still need to check the base class to confirm. Changing the setter is the wrong place, because the header check box depends on its loop. Instead I override ToggleSelectAll in this view model. It acts only when _isSelectAll is true and the item just became unselected. In that case it clears the backing field directly and raises PropertyChanged for IsSelectAll, so the items are never touched.

The check box then writes false back into the setter. The existing equality check stops that write from clearing the items, so its comment needs updating to describe this path. Ticking an item never turns the flag back on.

A test opens the batch arrival list and taps select all. It checks that Rosi and Heidi are both on, unticks Heidi, and asserts that Heidi is off while Rosi stays on.